Each test class carries its own private copy of the small helper that runs parameterised SQL for CRM and seed-data rows. The copies differ slightly in what they accept and return. I want one shared version that every test class uses, so they all behave the same.

In this test class, Sql takes params string[], binds each value as @p0, @p1… with DbType.String through a DatabaseFactory database, runs it, and returns values[0]. With no values it would throw. The other classes differ. One returns void and takes object[]. Some return null when there are no values. TrustTests exposes its copy as internal. I'll put one public static Sql on TestHost and bring it in with using static ERegistration.Tests.TestHost, so existing call sites like TypeId's callers compile unchanged.

The shared version takes params object[], which covers the void copy's callers, and returns values[0] as string, or null when empty. That is a superset of every copy. A non-string first value now gives null, which is fine because nothing here uses such a return. I still need to check whether anything called TrustTests.Sql qualified. The whole suite compiling and passing, with Sql still returning the inserted id, is what the tests should confirm.